The web controllers carry a lot of `using` directives for namespaces they no longer use, some from assemblies the project may drop. The files should keep only the imports they actually need, so that dependencies are honest and the project builds cleanly.

This controller file imports `PelmeRa.BLL`, `VellaVio.Web.IF.Service`, `KM.Auth`, `LanteTec.Service`, `GalvaVio.Web.Model`, `Config` and `PelmeRa.Bll.aspx`. As far as I can tell, nothing in the file resolves a type through them. Note that `PelmeRa.BLL` differs in case from the `PelmeRa.Bll` used elsewhere. The other controllers have the same kind of leftovers. I plan to drop these unused directives across the controllers rather than add stubs or keep the references around. Stale imports pin the project to assemblies it doesn't need, and they hide the real dependencies.

The risk is an extension method or an ambiguous type name that quietly comes from one of the dropped namespaces. To catch that, I will rebuild after each file and check that no call now resolves differently. Where renames such as `ObjResult.RetCode` replace the old status members, those call sites need updating in the same pass. The test is simply that the solution compiles and the existing controller behaviour stays the same.